When a segment is imported into a system that already has one, it currently gets the same number as the existing first segment. This leaves two segments with the same number and makes their device addresses ambiguous. An imported second segment should get the next free number, so it comes in as segment 2 and its devices sit at 2.x. A new configuration's first segment should still be numbered first.

Right now GetNewNumber returns SegmentIndex.First for any type assignable to Segment. The comment there assumes a system holds only one segment. That assumption no longer holds once ImportSegment can add a second segment next to the existing one. Every new segment then collides on the same number, and the device addressing that derives from it follows the collision. Every non-segment type still goes through GetNewUserGroup, and I am leaving that branch as it is.

My plan is to ask the data controller for the system's segments through GetSegments(this, Guid.Empty) and collect their Info.Number values. I then start at SegmentIndex.First and step up until I reach a number nobody uses. This also fills gaps left by deleted segments, which taking max+1 would not. An empty system still gets SegmentIndex.First. The import test should check that the numbers are 1 and 2 and that the second segment's CustomAddres starts with "2.".